The new-user tutorial test for name entry skips most of what a player actually sees. It writes straight into the intro's name field and never checks that the intro drama explains the name rule, that the name input only shows up after that dialog, or that a name is already filled in for the player. I want the test to walk the real flow: tap through the dialog, see the prompt and the input appear with a pre-drawn name, and then type names the way the keyboard does. That way a regression in the intro shows up here.

Today NewUserEntersANameAndGoesOnToTheOpeningDrama finds the SeqIntro and sets intro._inputName.text to "" and then to "Taro" directly before sending DecideInput. Setting the text this way bypasses whatever the input widget does on selection and input, so the test would still pass if typing were broken. It also never looks at the dialog that leads into the entry, at whether _nullTxtInput is hidden until the drama reaches it, or at the name drawn for the player. The test passes whether or not the player can ever reach the field.

I'll add a small Type helper. It sends OnSelect to _inputName, then sends OnInput with one backspace per character already in the field, followed by the new name. Backspacing rather than assigning text keeps the path the same as a keyboard's. It also handles the pre-filled name, since the field already holds the drawn name and has to be cleared first. Typing "" then just sends the backspaces. Whether the input widget honours '\b' in OnInput still needs a look. If it doesn't, the field would keep the drawn name and the empty-name refusal check would fail.

Before typing, the test asserts _nullTxtInput is inactive. It then taps the PanelTutorialDialog twice and expects AnswerDialog to start with "名前を６文字以内で入力しましょう。". After that it asserts the input is active and _inputName.text is non-empty. The later checks stay the same: the empty name is refused with nothing posted to "tutorial", "Taro" gets the confirmation, and the run reaches PlayingDrama in Event. The two-tap count depends on the drama's current length, so it may break if that script changes.